Units currently report their default state before they have actually entered it. The state's Enter only runs on the unit's first Update, so anything checking the state in between sees an ID for a state that was never set up.

Units also turn to face their movement even when their state deliberately turned them that frame, for example while casting. The machine should really be in its default state once that state is set, and a state's own turn should not be overridden.

Today FSMMachine keeps a separate m_kDefaultState and enters it lazily on the first Update. GetCurrentStateID falls back to the default when nothing is current, so the reported ID and the real current state disagree until that first tick. Hiding the ID until then would be no better, because callers would get UNIT_SID_NULL. I think it is cleaner to enter the default state eagerly inside SetDefaultState, but only when no state is current, so a repeated call cannot reset a running machine. Then the separate field goes away, GetCurrentStateID reads only m_kCurrentState, and Update simply returns while nothing is current. One thing to check is that callers add states and finish setting up the unit before calling SetDefaultState, since Enter now runs right there.

In Unit.Update, the rotation after moving overwrites any ForceRot a state made that frame. I will record in ForceRot that a rotation was forced, clear that mark at the start of Update, and skip the automatic facing when it is set. The automatic facing will follow m_kVel instead of the displacement. Tests should pin down three things: Enter runs exactly once when the default is set, and not again on the first Update. The ID is right immediately after setup. A state's ForceRot survives the frame in which it moves.